The structure narrator no longer builds, and its descriptions are incomplete. Other parts of the narrator already rely on small helpers that nothing defines. These cover the beams and spans on each named level, the grid line a moment frame runs on, the grouping of joints by carrying member and kind, a member line given as profile and role, rafters or chords that lean diagonally like hips, a one-line truss family summary, and the wording for a chord split. Joint edges also no longer carry their own end points, so the frame line has to come from the beam in each joint. The narrative must build and read correctly again.

Right now this file opens the partial StructureNarrator class and leaves it empty. The other partial files already call helpers that exist nowhere. The stability narration, for example, now calls FrameLines with the graph, the edge and the grid locator, where it used to pass the edge's start and end. The other files have also moved to the newer node and edge shape: Id rather than ModelId, PlanDirection rather than Direction, Type on edges. So the helpers have to be written against that shape.

FrameLines is the one with real logic. An edge is a pair of member ids, so I work out the beam from the pair. I try SecondaryId first, using -1 when it is null so the lookup simply misses, then PrimaryId. I take the first node that exists, is not a column by BaseRole, and has three-coordinate Start and End. I pass those ends to grid.Bay with a 300 tolerance and print "grid " plus the bay's line. If no beam qualifies, or the beam sits on no grid line, the result is "off grid". A column-to-column pair, or a beam whose ends are missing, lands there too, which is the honest answer. I could have looked up the beam from the edge's Type instead, but reading roles from the nodes avoids depending on how types are spelled.

LevelSpans orders the storey finder's levels by Z. For each level it collects beam-like members whose LevelOf entry names that level. Beams with no PlanDirection still count in Beams but get no span entry. Span groups are sorted ordinally so the output does not shift between runs. The rest are small formatters. AxisKey and Family format numbers with the invariant culture so decimal commas never appear. FormatLine falls back to "member" plus the id when the node is unknown. HipLeanRole only fires for rafters and chords whose PlanDirection starts with "angle ", since that is how a diagonal is written. The chord-split wording is a shared constant so the joint scan and the narrator agree. The place that writes it into the joint facts still needs a look to make sure the text is the same.

I should also check that SpanList, Plural, StructureRoles.IsChord and GridLocator.Bay have the signatures I am using. LevelSpans also relies on StoreyResult exposing Levels with Display, Written and Value.Z, plus LevelOf.

Tests should pin down a few things. FrameLines should pick the beam over the column whichever side of the pair it sits on. A null SecondaryId should not throw. A pair with no usable beam should give "off grid". LevelSpans should order levels from the lowest and count beams that have no direction. HipLeanRole should return null for an orthogonal rafter and "hip rafter" for an angled one.